The movement-plane surface component has been reworked, and the farming code that creates and restores tilled fields still uses its old API. Update those callers so fields land exactly at their grid-cell positions on either plane, whether they are created or restored.

Both the tilling path and the restore path in CharacterTilling set field.transform.position to a computed fieldPosition. They then fetch the Exploration.MovementPlaneSurface component and call ApplyPlane(GridPlane, applyRotation: false), which asks the component to leave the field's rotation alone. The component's ApplyPlane no longer takes that rotation flag. Instead it can convert a world position onto the active plane. The plane enum is also being renamed, so XZ becomes WorldXZ in the other farming file that orients sprites and draws gizmos.

fieldPosition is already computed for GridPlane. If the surface converts it again, the field would probably be moved away from its cell, so both call sites should pass convertWorldPosition: false. The two sites must stay identical, or a restored field could sit somewhere different from a freshly tilled one. Whether ApplyPlane now also sets rotation on its own still needs a look. A test should check that a tilled field and a restored field at the same coordinate end up at the same position on both planes.